The Ebx type declarations write their attribute usages with a `global::` prefix, for example on `DebrisDelayMode`. Every other class in the SDK is noisy in the same way. I want the attributes written by their plain names, consistently across the generated Ebx types, so the files are easier to read and diff. Behaviour must stay the same.

Right now `DebrisDelayMode` carries `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. The sibling Debris classes, `DebrisSystemSettings` and other Ebx types qualify their class and field attributes the same way. The prefix only forces lookup from the global namespace. Dropping it keeps the arguments untouched: the meta values, the GUID string, the hash and the "Debris" module name. The only thing that changes is how the compiler resolves the attribute names.

The risk is name resolution. Within `Sdk.Ebx`, or through a using directive, a closer type with the same name could shadow the global one. `GuidAttribute` is the one I'd check most carefully, because System.Runtime.InteropServices has a type with that name. `DisplayNameAttribute` and `CategoryAttribute` need the same check, because System.ComponentModel has both. I also need to confirm these attribute types are reachable without the prefix from every file, since some files have no usings at all. A build confirms most of it. A test that reflects over `DebrisDelayMode` and reads its Guid and Hash attributes would pin down that the same attribute types are still being applied.